When a destination file is locked, the updater decides whether the locking process belongs to our installation by a plain prefix match on the install path. That wrongly treats processes in sibling folders like "App2" or "App-old" as ours and kills them. Only processes actually inside the installation directory should count.

When opening a destination file fails because it is locked, the code takes the locking process's path (procName) and checks whether it starts with _app.UpdaterParams().InstallationDirectory, ignoring case. If it doesn't match, it logs a warning and just waits KillTimeoutMs(). If it does match, the process counts as ours and gets killed. The trouble is that a raw string prefix ignores path boundaries. An install directory of "C:\Apps\Foo" also matches "C:\Apps\FooBar\tool.exe", so a process in an unrelated sibling folder could be terminated.

I'll fix the prefix so it always ends at a separator. I trim any trailing Path.DirectorySeparatorChar from the install directory, then add exactly one back, so it works whether or not the configured path already ends in a slash. A full Path.GetFullPath normalization would also handle alternate separators or relative paths, but procName is probably already a full path, and I'd rather keep this change minimal. A test should check three cases: a process inside the directory matches, a process in a sibling directory that shares the name prefix is skipped, and trailing-slash and no-slash configurations behave the same.